The hit-testing region class behind chart points, segments, gauge needles and tooltips has a meaningless name, znlZ. Readers cannot tell it is a centre-and-radii ellipse. It should be renamed everywhere to describe what it is, with picking behaviour left exactly as it is.

Segment3D builds one of these regions twice. In the pick path it is built from the marker box centre and half-width and half-height, then tested with contains(X, Y). In the rectangle-selection path a second one is built the same way and tested with checkInRect. The class itself is an ellipse with centre xT3Q, xU3Q and radii xtrbQ, xurbQ, plus a constructor that inscribes it in a zbjZ rectangle. The name znlZ hides all of that. It sits awkwardly next to local names like rect and comments that talk of a square hit box. I'll rename the type to EllipseRegion and keep its fields, constructors and methods as they are, so contains and checkInRect results cannot shift. Renaming the locals or fields too would widen the change for no behavioural gain.

Every use has to follow, or the build breaks. That includes the xlqbQ field on ChartPointMarker and its subclasses, tipMarker in GaugeNeedle, toolTipRegion in zzkZ, and the pick code in zWjZ, zfkZ and the similar shape classes. I'll also fix the zfkZ comment that spells out a znlZ(13, …) example. A test should show that hit tests and rectangle selection on segments and markers return the same results as before. A text search should find no remaining znlZ references.